The Ethernet settings dialog needs a way to tell its caller whether to take the relay's settings into the project or write the project's settings to the relay. Dialog results should come from one shared result type with consistent naming, so the project mismatch dialog keeps reporting Download, Upload or Cancel exactly as before.

Today the project mismatch window starts `result_` at the upper-case `CANCEL` value. `btnDownload_Click` and `btnUpload_Click` set `DOWNLOAD` or `UPLOAD` and close the window, so the Cancel button and the window's close box both leave `CANCEL`. The static `ShowDialog(bool isUploadVisible)` also starts from `CANCEL` and relies on `UIDispatcher.Invoke` being synchronous to read the result. The shared `MismatchDlgResult` in the common model interface spells its members `Download`, `Upload` and `Cancel`. I am adding the two Ethernet outcomes to that enum rather than creating another per-dialog enum, so every dialog returns one type. That means this window has to use the Pascal-case names. Whether an older upper-case definition still exists and must go needs a look.

The behaviour must stay the same: Cancel remains the default for both the field and the local in `ShowDialog`, so closing the window still reports Cancel. Any caller that compares against the upper-case names probably breaks and needs the same rename. The `switch` statements that handle this result should also be checked so they account for the new members. A test should check that Download and Upload map to their buttons and that closing the window without a button click returns Cancel.